The lifespan detail report's current asset sensitivity section prints the wrong figure in its operating costs column. Each row shows the one-off cost there instead of the operating cost total. Users read that table to compare sensitivity results, so the column needs to show the row's actual operating costs.

In the LifespanDetailReport designer, xrLabel974 is the operating costs cell of the current asset sensitivity row. Its text binding points at SelectedScenario.CASensitivityResultsTable.OneOffCost.Expected. That is probably a copy of the neighbouring one-off cell that never got retargeted. The cell's formatting rule, GreyedOutCellIfNotHasOpCostsCA, already treats it as an operating costs cell. So the fix is to repoint the binding at OperatingCostTotal.Expected and keep the f2 format. I don't restructure the band.

I want a regression test that renders the report from an anonymous view model. Its single sensitivity row should have different values for the two fields: operating costs 2 and one-off 1. That way a wrong binding can't pass by accident. The designer hides SelectedScenarioSensitivityBandCA until the view model turns it on, so the test has to make that band visible before calling CreateDocument. Otherwise the label is never bound. The test then asserts that xrLabel974 reads 2.0 formatted with f2. It compares against 2.0.ToString("f2") rather than a literal so the check does not depend on culture.